The category topic rendering code in this control still carries start/end marker comments referencing an old bug fix around the mandatory-topic asterisk logic for both level 1 and level 2 topics. These markers are noise that clutters the rendering loops and should be cleaned out without changing the rendered output.

In both the level 1 and level 2 topic loops, the code builds labelItemsString, which starts empty and becomes a span with class "category-validation" containing an asterisk when IsMandatoryCategoryTopic returns true for the current CategoryTopicID. Each block is wrapped in a pair of comments marking the start and end of a dated fix with a ticket number. Those comments say nothing about the logic itself; they are bookkeeping from when the fix went in, and they break up the loops visually.

I only drop the two comment pairs and leave the declaration, the condition and the markup string exactly as they are, so the level 1 and level 2 rendering stay the same. I don't rewrite the duplicated logic into a shared helper here, since that would widen a cleanup into a behavioral refactor. There is no behavior to test; the page's rendered checkboxes and asterisks should match before and after.